Opening the title detail screen, in portrait, for a title that has no banner image crashes. The banner-sizing code assumes a drawable is always present. A title without a banner should simply keep the banner's layout height, and the screen should show normally.

In portrait, the title detail code sizes imageViewTitle from its drawable's intrinsic dimensions. Narrow screens, under 600 wide, get a height of display width minus 4 scaled by the aspect ratio. Wider screens scale from MeasuredWidth and divide by density. Both branches read imageViewTitle.Drawable.IntrinsicHeight and IntrinsicWidth without a check, so a title whose ImageView has no drawable probably throws a null reference there.

I'll guard both branches on Drawable != null. With no drawable, neither branch runs, and the height from the layout stays as it is. That seems right, because there is no aspect ratio to keep. I won't invent a fallback height. The list adapter's GetView has the same sizing logic and needs the same guard in portrait and in landscape. A test should open a portrait title with no banner at widths below and at or above 600 and check that nothing throws and the height is left unchanged. It should also pin the existing result: width 480 with an 800x200 drawable gives 119.